Nothing in the test suite checks the ramp bonus today. When the ball hits the ramp path it should speed up and the camera should tilt. Without a test, a regression in either effect could slip through unnoticed. I want a test that pins both down.

The Jobs test class already drives whole rounds through helpers: Fresh, PastTutorial, StartRound, Drive, Host.Step, Scene.Screen and NoErrors. The ramp bonus is the one behaviour they leave uncovered. From the start of a round I can check that the screen dump reports "camera 20.0". Then I drive for up to 40 seconds until GameData.Inst.IsRampPathPlayed turns true. During the drive I track how far Ball.z falls in each frame. The ball moves towards smaller z, so I measure z minus Ball.z.

I use a ratio of per-step distances, not absolute speeds, so that frame length and base speed cancel out. After one more Host.Step, the step's distance divided by the last pre-ramp step should land between 1.45 and 1.55, which is roughly a 1.5× boost with some tolerance. Driving one more second lets the camera settle. The screen should then report "camera 25.0". I finish with NoErrors. If no ramp is reached within 40 seconds, the assertion message says so plainly. This file only gains the test.